When a chart is built from a spreadsheet using the standard data-graph layout, the stoplight always goes in chart column 10 and compares hidden columns 19 and 20, whatever other columns the sheet's fields already fill. The stoplight and its two comparison columns should instead sit in the first free column on the right, so they no longer depend on a fixed position that may already be taken or that leaves gaps.

Today, when the stoplight type is not "none" and a sheet column is found for xlsstoplightcolA, the standard-rows path hardcodes mStdStopCol to 10, mStdStopColA to 19 and mStdStopColB to 20. The value-set fields go to chart columns 6-8 and 16-18 through DataGraphColumnFor, so the stoplight's location is a fixed guess and ignores how many right columns are really in use. I plan to set mStdStopCol from nextrightcolumn when it is above zero and fall back to 11 otherwise. The two comparison columns then become mStdStopCol + 1 and + 2. This keeps the three columns next to each other and avoids a second fixed table of numbers. I also need to update the comment above the value-set loop.

nextrightcolumn probably gets filled while the main window loads and maps the sheet's fields. So the job test has to show FormXLSMainWindowx before HandleWizard, as the real start does. The test should check that calculationcolumn 11 uses Factor1 "12" and Factor2 "13". It should also check that row 4's finish and baseline dates land in cells 12 and 13. I should confirm that nextrightcolumn cannot point into the value-set range.